The collision volumes (polygonal, cylindrical and point) identify their shape with an enum that belongs to the MSB data-file reader. They also refer to the reader's node class through that reader's namespace. As a result, the collision code cannot name its own shapes without reaching into the file-format layer. The shape kinds should belong to the collision code itself, and the node type should be used without the reader's namespace prefix. The behaviour must stay exactly as it is, including how volumes are read from data and the shape each one reports.

Today every collision volume passes its shape to the base class as a cast of a member of `cmsb.EVol`. `CVolColisionPoligonal` uses `EV_POLYGON` in its polygon-copy initialiser, in its vertex-array initialiser and in `InitBase` inside `Init(cmsb.CMsb)`. The cylinder uses `EV_CILINDRO` and the point volume uses `EV_PUNTUAL`. The MSB node type is written as `cmsb.CMsb` in every signature and every local, which includes the `VERTICES`, `VERTICES_CLOCKWISE_NOARRASCAR` and `VERTICES_ANTICLOCKWISE_NOARRASCAR` lookups in the polygon loader. The shape of a collision volume is a collision concept. Tying it to the file reader's enum makes the collision classes depend on that namespace for something unrelated to parsing.

I plan to give the collision side its own enum, `FormaVolumen`, with `FORMAVOL_POLIGONAL`, `FORMAVOL_CILINDRICO` and `FORMAVOL_PUNTUAL`. Each call site still casts to `uint` before calling `Init` or `InitBase`. The base-class signatures therefore keep taking `uint`, and nothing in `CVolColision` has to change shape. I am choosing this over keeping `cmsb.EVol` and only dropping the namespace prefix, because the prefix drop alone would leave the dependency in place. I am also not widening the base API to take the new enum directly. That would ripple into every caller that stores or compares the raw `uint`, and the casts already in the code show that the base class works in plain integers.

The risk is numeric. Whatever `InitBase` and `Init(uint, float)` do with the value, for example storing it as the volume type, comparing it to a type read from the MSB, or serialising it, probably relies on the old `EVol` numbers. The new enum members must carry exactly the same values as `EV_POLYGON`, `EV_CILINDRO` and `EV_PUNTUAL`. If they drift, saved data or type checks could silently treat a polygon as a cylinder. I still need to look at how the base class and any code that reads the type back use these numbers, before I fix the values.

For the `CMsb` references, the collision files have to resolve the type without the prefix. That means a `using` for the reader's namespace, or the class being reachable from wherever these files live. `CZonaAvisoAtropello` uses the same `cmsb.CMsb` pattern in its `Init` and in the four key lookups for the warning zones and escape edges, so I am converting it in the same pass to keep things consistent. Every `override` of `Init` must still match the base class's parameter type after the rename, or compilation will fail. Other files outside these four probably reference `cmsb.EVol` or `cmsb.CMsb` in the same way, and I need to search for them.

Nothing in the logic should move. The polygon loader still calls `End()`, resets `m_pauFlags` and the cached radii to `-1f`, and reads vertices until the first missing entry. It then forces the polygon convex and clockwise, uses `bCambiado` to detect whether the first vertex moved, and sets bit `1u` in `m_pauFlags` for faces that are listed as non-scraping. Edge cases such as an empty or absent `VERTICES` key, which leaves `iError` at 0, keep the same outcomes as long as `InitBase` behaves identically.

A test should build each kind of volume, through both the MSB path and the direct `Init(float…)` paths, and assert that the reported shape type equals the value the old enum produced. For the polygon, it should load a small MSB with vertices and the two no-scrape lists, then check the vertex count, the clockwise ordering and the face flags. A volume with a missing `RADIO` key should still fail with 1 for the cylinder.